On the main screen, once a customer has tapped Save or Use and then backed out with Android's Back button, a later request from the POS for that same action does not work properly. The main screen seems to stay marked as busy. Also, a Saving or Using page that is covered by another page and then uncovered should still return to the main screen. Both flows need to work for counter staff.

Today DisplayPage's Use and Save guards are set when the button is pressed and never reset. The code relies on ViewMaingPage building a fresh DisplayPage each time to get around this. Backing out of SavePage or UsePage with Back does not create a new DisplayPage, though, so the old one keeps its guard. A POS save_point or use_point request that arrives after that probably finds the button blocked. I want to clear the guards whenever the main screen shows again, rather than add more places that build a new page, and then the doc comment's excuse can go. The Save handler also gets its own IsSaveing early return, so a second tap sends nothing more. A failed consent check should alert and stay on the keypad instead of falling through to Save.

The J5 save test and the use-point test should first tap the button, wait for SavePage or UsePage, press Back and wait for DisplayPage. Then they send the POS request, expecting the button's "_on" image, and run the normal flow. At the end they push a throwaway page over SavingPage or UsingPage and close it with Back. That needs Back and CoverAndBack helpers in the test base. The tests then wait up to 35 for DisplayPage, which pins down that the waiting page still finds its way home after it has been covered and shown again.